Across the plant component classes, the CODE/FAILKEY property setters use a different pair of flag names in each class (bModified, dirty, fired, inConstructor, etc.). This makes the shared logic hard to read and compare. Rename the flags consistently so each one says what it triggers.

In this setter, a change to CODE sets two locals. bPropagateModification later gates InternalOnPropertyChanged("CODE", ...). bModified later gates NotifyParent(). Both become true in the same branch, so the names only tell the reader that "something changed". They don't say which effect each one controls. The sibling setters are worse: inConstructor, bDelegate, fired and setNotify either mislead or say nothing. In the failure class, propChanged actually drives NotifyParent while setNotify drives the property-changed event, which reads backwards.

I'm naming each flag after what it triggers: notifyParent and raisePropertyChanged. I'm using the same pair in every one of these setters so they can be compared line by line. I'm not merging the two into one boolean, even though they are always set together here. Keeping them apart keeps the two effects independently controllable and makes this a pure rename. Each rename has to map the right old name to the right new one by following where the flag is tested. Behaviour shouldn't change: existing tests that set CODE and check NotifyParent and the CODE change notification should still pass.